The drag-and-drop test adds only one video, so it never checks what happens when a drop fills the file list. We need it to confirm that a large drop adds every accepted video, leaves out files the dialog filter rejects, and narrows the name column so the rows fit without horizontal scrolling. The same output-folder typing steps are also copied across test files and should be written once.

Today DroppedFilesAreAddedWhenTheDialogFilterTakesThem drops one b.avi and a notes.txt, then asserts that Rows(main) holds only b.avi. One row never makes the list overflow, so the column-resizing path after a drop goes untested. I'll make 14 copies of b.avi, drop them with notes.txt, and assert that Rows equals the copies in drop order, which also confirms that the .txt file is still filtered out. I'll read the width of List(main).Columns[0] before the drop and expect it to be 22 smaller afterwards. That 22 is probably the room the vertical scrollbar takes, so I still need to check how Main works out the reduction and whether 14 rows is always enough to show the scrollbar. The test name needs to say that the column narrows.

Separately, a private Type helper in one test file and the inline box/KeyDown/OnLeave sequence in another do the same thing. I'll lift it into the shared helpers as TypeOutputFolder and call it from both places, using EventArgs.Empty there.